The debug edit screen for player status no longer responds correctly to its buttons. The sync/update, get-server-time, login-init and battle-debug-window check handlers each gate their work on a callback type that no longer matches what the window framework delivers for a button press. The file is also out of step with the rest of the UI code, where other child windows already test for the standard command event. The seamap assignment into the outgoing edit data likely does not compile as it stands. Pressing these buttons should do their work again, and the screen should build.

Right now the four handlers, FUNC_SYNC_EDIT_DATA, FUNC_GET_SVR_TIME, FUNC_BTN_LOGIN_INIT and FUNC_CHECK_SHOW_BTLWND, check `_type == (int)E_FUNC.CONFIRM_YES` before doing anything. That looks like a confirm-dialog result and not the event a button sends when it is clicked. Other child windows, such as the box-lot screen, already switch on `(int)E_COMMAND_TYPE.COMMAND` for button handlers, and the battle-point screen is moving to that same value. So these handlers should test for the command type too. If they don't, a click probably falls through and nothing is sent. That means no EDIT_GET_SERVER_TIME request, no edit-player-data packet, no change to the login-init flag and no toggle of the debug-window checkbox.

I could add a confirm step in front of each action so CONFIRM_YES arrives as intended. But the login-init comment says each press switches the reset on or off. That reads as a direct toggle, not something behind a dialog. So I only change the comparison and leave the body of each handler alone.

In the sync handler, the seamap fields from S_FIX_CHART are assigned straight into S_SEND_EDIT_PLAYER_DATA_DATA. The target fields are probably byte-sized and the chart fields wider, which is why the build breaks. I'll add explicit `(byte)` casts for EDIT_SEAMAP_ID and EDIT_SEAMAP_IDENTIFY. The catch is that a chart with an ID or identify value above 255 would be silently truncated. That fits the packet layout, but it is worth checking against the chart data. The null check on map_data stays as it is, so an unknown seamap still leaves the fields at their defaults.

To test this, press each of the four buttons and confirm the action runs. The server-time request goes out, an update sends the edit data, login-init flips its flag on each press, and the battle-debug checkbox becomes active. Pick a known seamap and check the sent ID and identify match the chart entry. I should also look for other handlers in this file that still compare against CONFIRM_YES.